The album menu test only checks how many items appear and which are interactable. It never checks that dragging the album's scroll view moves the footprint indicator to the next page. Add that coverage so a broken page indicator gets caught.

In MenuTests, the album scenario finds the AlbumItem components and asserts that there are 12 and that the first four are interactable as true, true, true, false. It then taps the fourth item and expects no Share popup. Nothing exercises paging. I want to collect the FootprintItem components under the album's Controls/Footprints, drag the Scroll View and then assert that the selected flags read false, true. That pins down two things: there are exactly two pages for 12 items, and the drag moves the selection off the first footprint onto the second. The drag target is the runway panel's Footprints under the background layer. It is probably just a point far enough away to count as a swipe, and that needs checking.

The existing tap on AlbumItem(Clone)[3] comes after the drag. I need to confirm it still resolves to the same item once the page has changed. Separately, the host's hierarchy dump now tags disabled Behaviours with "(disabled)". That helps me see which footprint markers are switched off when I debug this path.